The test suite covers the shrine's relic slots, but nothing exercises how a relic is actually obtained: digging at the kingdom map's relic point. Someone needs to test that flow end to end, the way a player would do it. That means tapping the tile at (123,79), excavating and sending troops from the march page, and seeing the dig in the tile's details. Then the troops come home with relic 1001, the city holds one more relic, and the system mail announcing the find can be opened. The shrine test must also tolerate the city holding more than three relics afterwards.

The shrine test, J29_TheShrinesSlotsTakeAndSwapRelics, waits for the city's RelicInfos to hold exactly three relics, the count the login data provides. That exactness is fine in isolation. But a new test that digs a relic up adds a fourth to the same session's city. If the shrine test runs after it, the exact wait never succeeds. So I relax that condition to "at least three". The shrine test only needs its relics present, not the absence of others.

The new test walks the player path through the UI rather than poking the data manager. It starts from the main menu's map button and waits until UI_Kingdom is open, the scene has stopped changing, and KindomSceneMgr knows the land at (123,79). Then it taps AreaRoot/land123_79 and the Relic_excavate button in the touch panel's popup. I keep the popup's root path in one constant because two buttons hang off it. On UI_Holy_handlingPOP I check the "100/100" label and press on. On the march page I type 20 into the input of troop row 1001 and march.

To know the dig is under way I need a small predicate over marchingInfoDictionary, matching a march type by target or source coordinates. The source matters because a march coming home starts at the relic point rather than targeting it. Type 37 marks digging and 38 marks the return. While digging, the tile details must show the player's name, Ada. There is an edge here. The tile's touch menu stays open behind the relic page, so the first tap on the land only closes it. I wait for isTouchPanelOpen to go false before tapping again to reach Relic_Detial.

For the return, I wait for a type 38 march with Get_relic_type 1 sourced at x 123. I believe that type comes from relic_attribute for 1001, which I should confirm in the config. Then I wait for RelicInfos to reach the count recorded at the start plus one, with no return march left. Recording the count up front keeps the test independent of the order tests run in. The last relic should carry id 1001.

Cleanup has to be robust, because a failure mid-way could leave the session on the kingdom map with popups open. The finally block closes the relic page and the touch panel and waits out any scene change. If the scene is still the kingdom, it taps the map button to go home. Then it waits for the city scene to settle before the mail part begins.

The mail is the last link. I open the mail page, tap the first entry to get to the read list, and find the entry showing mail_name_10009 by index. Opening it should show "You found a level 1 relic" on UI_Email_System. The comment above the test mentions sub 9 and mail_86, but the title key the list shows is mail_name_10009, so that is what I search for. Leaving all three email pages in a finally keeps later tests clean. What the test pins down is the whole chain: the tile action, the troop dispatch, the digging state visible in the details, the relic arriving in the city, and the notification mail.